The generated interfaces and clients in the CoreApiServices namespace spell out every type by its full global:: path, for example global::EvraTo.DataServices.Shared.PagedResponse<global::System.Collections.Generic.List<...AuxiliaryResponse>>. This makes the signatures very long and hard to read or review, and it clutters diffs when endpoints change. The ask is to have these files use ordinary using directives and short type names, with identical behaviour, method names, parameters and routes. Callers and the compiled API surface must not change.

Right now the account API interface declares GetCrewRankListForAuxPaged, GetGeneralAuxListByTypePaged and GetNationalityLookup with fully qualified global:: type names for PagedResponse, List, AuxiliaryResponse, PagedRequest and Lookup. The file only imports System.Threading and System.Threading.Tasks, so nothing else could be written short. The matching client classes do the same, including in the generic arguments they pass to PostAsJSon, and so does the larger accounts interface, which also uses types such as UpdateResponse and JournalType.

I want each file to import the namespaces it actually uses. For this interface those are System.Collections.Generic, EvraTo.DataServices.Shared, EvraTo.DataServices.Shared.Contracts, EvraTo.DataServices.Shared.Contracts.Accounts and EvraTo.DataServices.Shared.Contracts.Common. Then the signatures can read as Task<PagedResponse<List<AuxiliaryResponse>>> and Task<List<Lookup>>. A single global using file would be less code, but it depends on the language version the project targets, which I still need to check. It would also hide each file's dependencies, so per-file usings are the safer choice. In the client files I will also sort the existing usings, moving EvraTo.Framework.Common.Model after WebApiServices. In the accounts interface, System.Boolean becomes Boolean, which needs using System.

The main risk is name ambiguity. Another Lookup, PagedRequest or UpdateResponse type may be visible from EvraTo.Framework.Common.Model or from the enclosing namespace, and that would either fail to compile or silently bind to a different type. That is presumably why the global:: prefixes were there, so I will check each shortened name for collisions. The same shortening should be applied consistently to every interface and its implementation, though they will keep matching either way as long as the short names bind to the same types. No behaviour changes. The real check is that the solution builds and that the public signatures compare equal to before. Any existing tests that call these clients should pass untouched.